The shade-correction parameter wrapper in the Delta namespace passes its native parameter handle as `@mParam` in every getter and in `ParamDeSerializing`. That leading `@` does nothing for an identifier that is not a keyword, and it only makes readers wonder what is special about the handle. The same wrapper and its neighbours are being tidied in the same way, so these calls should read as plain `mParam`. Behaviour must not change: each getter and the deserialization path should return exactly what it returns today.

Each private getter here (`GetLevel`, `GetNoise`, `GetFlawType`, `GetMode`, `GetMaskSize`, `GetParamSerializingLen`) forwards the handle as `@mParam` to the matching `Module1.dmvtShadeCorrectionParam...` function. Some cast the result to the managed enum, and `ParamDeSerializing` hands a lambda to `NativeParamBytes.DeSerializing`. In C# the verbatim prefix on a name that is not a keyword refers to the same symbol, so `@mParam` and `mParam` resolve identically. The cleanup is purely about readability and about matching the setters. Those setters are being cleaned the same way, along with descriptive local names and dropped `@` prefixes.

I only drop the prefix and keep everything else as it is. The enum casts stay exactly as they are because the managed and native enums must keep matching numeric values, and the return types stay unchanged. I also keep the lambda form in `ParamDeSerializing` instead of restructuring it, since it already captures `mParam` from the instance. That capture works the same once the prefix is gone. There is no edge case in behaviour: no branch, bound or conversion is touched. The compiled output should be the same.

Nothing else depends on the spelling, but I should search the remaining partial class files for leftover `@mParam` or `@Module1` uses so the wrapper reads consistently. A test only needs to confirm that the project still builds. The existing property round-trip tests should still pass too, for example setting Level, Noise, Mode, FlawType and MaskSize, then reading them back, and serializing and deserializing parameters. They are a regression guard, not new coverage.